The player tests leave the platform mode behind after they run. A test that switches to VR leaves the next test starting with a headset active, so later tests depend on the order they run in. The tests also never check what happens to the desktop player in live mode. In live mode the desktop player should hold no tool. Asking for VR while live should drop back to building. Returning to desktop should bring the grab tool back. Tests should pin all of this down, and each test should start from desktop mode.

The existing tests already switch the platform with the options-menu platform buttons and check which player is active and which build context it holds. Platform mode outlives the game, though, so whatever mode a test ends in carries over. Nothing resets it between tests today. I'll make the test class disposable and set the mode back to Desktop in Dispose, since xUnit calls that after every test. Each test then starts with no headset, without each test having to clean up after itself. That matters because one more test that switches modes would otherwise make the order of runs matter.

The new test covers live mode end to end. It sets up the workshop with two joined blocks and taps V. It steps until Playspace.liveMode is true, with a cap of 120 steps so a failure can't hang. It then steps twice more before asserting that the desktop player's tool is null and its context is DesktopLiveContext. Next it clicks the VR platform button while live. The expectation is that live mode ends, the VR player becomes active, and that player holds a VRBuildContext, not some live variant.

The last step clicks Desktop. The grab tool should be rebuilt and the context should be DesktopBuildContext again. This is the edge case most likely to break, because the tool was nulled while live. I assume the game already does this; if the test fails, the fix belongs in the player code, not in the test.